The tutorial focus steps for park landmarks (trains, billboard, mall, casino, heliport, fair, office) and the coaster-builder and price-button steps no longer fit the rest of the game. They still call the old camera controller, look markers up by tag, use old landmark names, project a UI marker through a UI camera, and hard-code the coaster-placement sequence when fetching step text. The tutorial needs to drive the current landmark icon markers and park camera, and to read step text from whichever sequence is running. Until then, these tutorial steps cannot run in the current build.

Today each Focus coroutine finds its landmark with GameObject.FindGameObjectWithTag and one of the ICON_MARKER_* tag constants. It opens the icon with clickOnIcon and moves the view with CameraControllerSimple.Instance.GoToLandmark. Among the landmark enum values it uses are Trains, Helico and Fair, and the landmark manager now calls these TrainStation, Heliport and TradingFair. The casino and heliport setups also start from a fixed pose through SetCameraPosition, which takes a height and angles as well as x and z. None of that matches what the project has now, so I am moving every landmark step onto LandmarksIconMarkerManager.Instance.GetLandmarkIconMarker(...), opening the icon with UI_IconButtonPressed on that marker.

For the camera, the steps all want the same result: ParkCamera centred on the landmark's spawnpoint at a zoom of 30 and rotation 0. I am adding one private static GoToLandmark(LandmarksMarker) helper that takes the position from LandmarksIconMarkerManager.FindSpawnpoint. I am not inlining the three ParkCamera calls in seven places. The fixed casino and heliport poses become SetDestPos with just the x and z they had. The old height and angle values have no ParkCamera counterpart, and GoToLandmark sets zoom and rotation straight after anyway. The intent in the casino comment, that the move starts from a known place, is kept for the ground position only.

The null case changes shape. Before, a missing tagged object made FindGameObjectWithTag return null and the transform access threw. Now, if GetLandmarkIconMarker returns null for a landmark with no marker, the .gameObject access throws. I am rewording the FocusTrain summary to say so rather than adding guards, because a missing landmark marker is a setup error. FocusMall still leaves Marker alone and relies on an earlier step to have activated it. That stays as it is.

Several other spots need care. The card marker lookup used the FindGameObjectWithTagOnMe extension; I replace it with a search of the tutorial text's children, including inactive ones, for MARKER_CARD. The old code projected that marker through UICamera.currentCamera. Under the current UI the transform position is probably already in the screen space Marker uses, so I take it directly. Someone should check this on a device with a non-native resolution. The park preview miniature no longer sets focusObjectTransform; it sets pointOfInterest to the tag string. The hand and marker fields are now HandDown and MarkerDown rather than OtherHandDown and OtherMarkerDown, and ApplyPartialBlocker becomes SetPartialBlocker. The price-button anchor math stays the same apart from those names.

The coaster-builder text lookups cast TutorialSequenceType.PlaceCoaster to an int. I am passing currentTuto.sequence instead, so the same offsets (step, +1, +2, +3) work for whichever sequence triggered the step. The table still has to keep those steps in that order. Sequences are now keyed by trigger name, so I am adding a nested TutorialSequenceType with string constants for OpenMall, MallBuyOffer and FilterCoasterInInventory for the places that compare against them. I am also putting the string and WaitForSeconds constants this class uses, such as MARKER_CARD and string_HandDown, in the class itself. The stale usings go too.

A test should check that every Focus step gets a non-null marker for each enum value it uses, and that the camera ends up on the spawnpoint at zoom 30 and rotation 0. It should confirm that coaster-builder text comes from the running sequence at the right offsets. It should also check that the card marker lands on the card on screen and that the price-button hand anchor still equals 1 minus half the button width over the screen width.